After a data takeover, the title's player ID label is right only in the session where the takeover happens. Restarting the app on that device should still show the taken-over player's ID, and the takeover test should check this after a fresh boot.

Right now the takeover test waits for m_UserIdLbl on the TitleMenu to read "ID:" plus the new PlayerId. It also checks that the saved preferences hold the new Revision and Key. It never boots again, though. The label on a later start probably comes from the data-connect and token files. The save routine BPCHLNCEADB writes only the main save, the key backup and the user file before calling onComplete. So after a restart, the label could still show the old player, or nothing.

My fix is to have BPCHLNCEADB end by handing off to CPJAEJIABFL. That routine already saves the data-connect and token files. This is better than writing those files separately at each caller. Registration shares the same save path, so it gets fixed too, and RegisterTests should assert the label after its reboot. In the takeover test, I reboot with BootToTitle against the same server port and UNITY_PERSISTENT_DATA_PATH, then assert that the label matches "ID:" plus user.PlayerId.